Under Mono, the screens that open maximized from the device tree can get more room than they were designed for, or less. When they get less, contents that are centred by their anchors slide off the left edge and cannot be reached. A screen that is too wide should keep its designed layout, open at its top-left corner, and scroll sideways, so every control stays usable.

Each TreeViewEvents handler (HBCU200, HBMU300, HBAU200, LANNENIX, HAT880) sets AutoScroll, makes the form an MDI child, maximizes it and shows it. The forms are deliberately not AutoSize, because under Mono that layout never settles. When the maximized child's client area is smaller than designed, controls anchored on neither Left nor Right keep their centred position and end up at a negative Left. Scrolling cannot reach them, because AutoScroll only extends toward positive coordinates. I am adding one shared helper in Common so every caller behaves the same. It records the designed ClientSize as AutoScrollMinSize, so the form scrolls over its designed area. It also pins any control anchored on neither side to the Left, so the control stays where it was designed and does not drift.

I only touch top-level controls. Nested ones move with their parents. Controls that are already anchored Left or Right, including docked fills, keep their behaviour. Show() scrolls to the focused control, so each caller resets AutoScrollPosition to the origin afterwards. A test opens HBMU300's "数据校准" screen and asserts three things: the scroll position is empty, Panel1's Left is within 0 to 20, and the horizontal scrollbar is visible.